Several parsing and export methods in the BizUtility code store a result in a local variable and then return it straight away (for example strVal, outVal, retVal). This adds clutter across the parsers and file writers. We want these methods simplified to return the value directly, with their behaviour unchanged.

In two of the parser methods, the code builds retVal by appending a comma after each field and increments rowIndex. It then assigns retVal.Remove(retVal.Length - 1, 1) to a local named strVal in one method and outVal in the other, and returns that local. The local adds nothing. I can return the Remove call directly and keep the rowIndex increment before it, so the order of side effects stays the same. I leave the "drop last ','" comment in place because it still explains the Remove call. The same pattern appears in the file-writing helpers, where p.WriteCSVFile or p.WriteTXTFile is assigned to a FileProcessorResult and then returned. Those get the same treatment so the code reads the same everywhere.

This is a pure refactor. One edge case stays exactly as it is: if retVal is empty, Remove(Length - 1, 1) still throws. A test should confirm that the trailing comma is still trimmed and that rowIndex still advances once per call.